The item shop and bank tests check too little of how crystals are spent. The shop test only buys armor at a chosen count and checks the gold left. It never covers a crystal-priced item, the limit on how many the player can afford, or the "not enough money" dialog that should send the player to the bank. The bank test only checks that a money purchase is refused. It never checks that gold can be bought with crystals in the game. I want both tests to pin down these flows so a break in the crystal economy shows up as a failing test.

Today ItemShopSellsArmorByTheCountChosenInTheBuyDialog opens the shop from MainMenu Button4 and taps Item0 ("Titan plating"). It raises the count once and expects CountText "2" and PriceText "200", then GoldText "800" after confirming. BankOffersCrystalsForMoneyAndTheRefusedPurchaseLeavesTheCurrency opens the bank and taps the $0.99 crystals_50 product. It checks the store and dialog log lines about the refused payment, and then checks that GoldText "1,100" and DonateText "50" are unchanged. Neither test reaches the crystal side of the economy: no purchase is limited by crystals, no insufficient-funds dialog appears, and no gold is bought with crystals.

For the shop I switch to Item1, which the shop should list as "Targeting module". Per the comment I am writing, the player at that point has 49 crystals and a module costs 10. I tap UpButton five times. The count should stop at four, giving CountText "4" and PriceText "40". Five taps rather than three is deliberate: it proves the count is capped by what the crystals pay for and does not just follow the taps. After confirming, I open the same item again. With 9 crystals left the BuyItem dialog should show NoCurrencyText "You haven't enough money!", and the OkCancelContainer should offer a "Bank" label. Pressing OK should land on the bank, so the TopPanel dump should carry TitleText "Bank" and DonateText "9". That last figure also confirms that the first purchase really took 40 crystals.

There are two BuyItem dumps, so I have to read each one from the right place. For the first dialog I use output.Substring from IndexOf("BuyItem(Clone)"). For the second I use the After helper. The helper probably returns the text after the last occurrence, since the old bank test already used it on "\nTopPanel" that way. I should confirm that before relying on it. I keep the shop-title checks for "Plasma blade" and "Required level: 3". I swap "Titan plating" for "Targeting module" because that is the item now under test.

For the bank I add a second step after the refused money purchase: tap Bank/Content/ItemContainer/Item5, confirm with OkButton, and dump TopPanel again. Now there are two TopPanel dumps, so the refused-state checks can no longer use After. Instead they read a fixed 120-character window from the first "\nTopPanel". That should be enough to include both GoldText and DonateText, but it is fragile if the panel's field order ever changes. The final dump should show GoldText "1,600" and DonateText "40". I rename both tests to describe the new behavior.

The edge cases are the ones the numbers imply. The count must clamp at the affordable maximum even when the player asks for more. A player left with 9 crystals, just under the price of 10, must get the broke dialog and not a purchase of zero items. The refused real-money purchase must leave gold and crystals untouched before the crystal-for-gold exchange runs, so the second dump reflects only that exchange.

Nothing in game code changes with this, so the tests pin down behavior that should already exist: the affordable count cap, the exact no-money message, the route from the broke dialog to the bank, and the crystal-to-gold rate shown by 10 crystals turning into 500 gold. If any of these fail, I would need to look at the shop and bank code rather than adjust the expected numbers.